Today's record numbers (the date followed by a five-digit daily sequence) can repeat. Once one of today's records is deleted, the next record gets a number that already exists, such as the one held by today's second record. Two devices saving at the same moment can also get the same number. Numbers must stay unique within a day, even after deletions and when devices insert at once. Separately, the per-device daily statistics report the wrong "daily count" for each shift. That count should be the number of today's records for that shift on the device.

`Insert` builds the number in SQL as today's yyyyMMdd plus `LPAD(COUNT(1) + 1, 5, 0)` over records whose time is after today's date. It then inserts with that number on the same connection. Counting rows only works if rows are never removed. After the first of two records is deleted, the count is 1, so the next record is numbered 00002 and collides with the surviving second record. The read and the insert are also separate statements. Two inserts running together, one per device, can read the same count before either writes.

For deletions, I'll take the highest existing sequence instead of the row count. That means `MAX(CAST(RIGHT(number, 5) AS UNSIGNED))` with `IFNULL(..., 0)`, so the first record of a day still comes out as 00001. For concurrency, a transaction alone would not stop two sessions reading the same aggregate. Locking rows for an aggregate read is awkward, and a unique index would need retry logic. A MySQL named lock around the read and the insert is simpler. I'll take `GET_LOCK` on a name built from `DATABASE()` plus `.record`, with a 10-second wait, and call `RELEASE_LOCK` in a `finally`. The lock belongs to the session, so acquiring it, selecting, inserting and releasing must all happen on the one `conn`. The five-digit LPAD limit stays as it is, and the comment needs rewording to describe the max-based numbering.

In the daily statistics query, the `dailycount` subquery is tied to the outer row by `r.entrance = record.entrance`. The rest of that query probably groups by team, since `team.id` is in scope there. If so, the count per row should follow the shift, so the condition becomes `r.team = team.id`, still limited to `@DeviceId` and today. I still need to check that `DailyTotalStatistics` and its existing expectations are not affected.

Tests should pin down both fixes. First, after deleting today's first record, inserting a new one must yield day + "00003" rather than reusing 00002. Second, with one record today for each of the day and night shifts on device 1, `DailyStatistics(1)` should report daily counts of 1 and 1.